The local leaderboard's Firebase reads and score transaction handle their results on Firebase's background continuation thread, not Unity's main thread, so anything they touch, such as UI updates or Unity APIs, is at risk. A failed or cancelled read is not caught either: the callback goes straight to the task result, which throws instead of reporting something useful. The rank lookup also empties the shared leaderboard list as a side effect. Results should be handled on the main thread, read failures should be logged clearly, and a rank query should not wipe the loaded leaderboard.

Right now the rank inquiry, the leaderboard fetch and the score-adding transaction each attach a plain ContinueWith to GetValueAsync or RunTransaction. Those continuations run on whatever thread Firebase finishes on. The bodies change shared state like playerRank and leaderBoardArrayList, and they log, so any UI callback they trigger can end up running off Unity's main thread. The global leaderboard class already carries a comment warning about exactly this. Switching each continuation to ContinueWithOnMainThread from Firebase.Extensions fixes it at the source. That is simpler than marshalling every consumer back by hand, and it needs the extra using directive.

Neither read continuation checks for failure. It tests task.Result against null, but reading Result on a faulted or cancelled task throws, so a network or permission error surfaces as an unhandled exception. I'll put an IsFaulted or IsCanceled guard first in both read callbacks that logs task.Exception and returns. In the leaderboard fetch this means a failed read skips the null-result branch that clears ELeaderboardLocal_DatabaseReference, so it's worth checking whether that reference being left set matters to later calls. The transaction continuation already checks task.Exception first, so it only needs the thread change.

The rank callback calls leaderBoardArrayList.Clear() before counting. The rank query is there to find the player's position counting up from the bottom, but clearing the shared list throws away whatever the leaderboard fetch loaded, probably leaving the display empty after a rank check. I'll remove that clear. I still need to look at whether the rank loop itself appends to the list. If it does, repeated rank queries would pile up duplicates, and that append would have to go too.

The global leaderboard class has the same pattern and gets the same treatment so the two stay consistent. A test should check three things: a faulted read logs and returns without throwing, continuations run on the main thread, and running a rank inquiry after loading the leaderboard leaves the list's contents unchanged.